The knob-rotation script names the per-frame Y-angle change with a placeholder, `foo`, in both the drag path and the table-based rotation path. That value decides whether rotation has started and is what drag listeners receive. A placeholder hides its meaning, so readers have to work out what it holds. I want a descriptive name in both places, with behaviour left exactly as it is.

In ZoomKnobRotation the same quantity shows up twice. It is the absolute difference between `first.eulerAngles.y` and the new rotation's Y angle. In the drag path the new rotation is read back from `targetTransform.localRotation`. In the path that applies `Quaternion.Euler(table)` it is computed from that Euler value. In both, a value above zero fires `onRotationStart` once, guarded by `rotationStart`, and the value is passed to `onDragRotation`. The comment already calls it the rotation amount for listeners, so I'll name it `rotationAmount` in both spots. Pulling the calculation into a shared helper is tempting, but the two sites compute the angle from different sources, and only the name needs fixing here.

This is a pure rename. The `> 0` check, the invocation order and the wraparound behaviour of the absolute Euler difference all stay the same. The same cleanup touches throwaway names elsewhere in the project, so this fits that pass. There is no new logic to test. A test, if added, should check that listeners still get the same values and that `onRotationStart` still fires only once.